When a folder is loaded into the message viewer's tree, the background scan adds DIR, subfolder and file nodes straight into the tree's node collections from its worker thread. Meanwhile the main thread is redrawing the tree through the queued refreshes. This can throw or corrupt the tree. Every node should reach the tree from the main thread, and the tree should still fill in progressively while the scan runs.

Today FillDataForTree runs as a DoWork handler on a worker thread. It builds a root DIR node per chosen folder, a chain of subfolder nodes for each non-empty .csv, and a leaf file node, and it calls NodeList.Add directly on nodeTree, on rootNode or on the current subfolder node. After each file it calls BeginInvokeOnMainThread to run RefreshTree. So the main thread can be walking a NodeList while the worker is adding to it. That is the cause: a collection that the UI reads is being changed off the UI thread.

I wrap each NodeList.Add in InvokeOnMainThread so the add happens on the main thread, while building the node and setting State and Parent stays on the worker. I use the synchronous invoke rather than queuing the adds. The worker reassigns rootNode to subNode right after each subfolder add, and the closure captures the variable rootNode, not its value. If the add were deferred, it would run against a later rootNode and attach nodes to the wrong parent. Blocking the worker until each add finishes avoids that. It also means the refresh queued after a file always sees that file already in the tree. Batching all the adds at the end would lose the fill-in-progress behaviour, so I keep the adds one per node. The doc comment needs updating to say rows are added on the main thread.

I should check whether any other code adds to these lists off the main thread. A test should load a folder with nested .csv files and confirm that each leaf sits under the correct parent chain and that no cross-thread exception occurs.